The Phenom plug-in's toolbar and viewer context menu have no automated tests. Nothing checks the snapshot, NavCam import, live imaging, tile preview or Phenom data-directory behaviour. Nothing checks that commands are disabled while the instrument is busy, locked or disconnected. These tests are wanted, and the shared plug-in test fixture has to support them. It needs a simple way to set up a small Phenom tile layer in the project. It also needs a way to check command availability while the job director is running a job.

The fixture already starts the plug-in on a host with a project and a simulated Phenom. It can find dialog content, restart the plug-in and wait for a condition. It cannot create a Phenom tile layer, and it cannot put the host into a busy state. The new context-menu tests need a tile layer to select, preview and map to EDS data folders. The toolbar tests need to see CanExecute turn false while a job runs.

I am adding AddTileLayer with default columns and rows of 3, because the preview assertions count corners and edges on a 3 by 3 grid. The layer sits at the stage origin with 50 µm tiles and a 456×456 scan resolution. The plug-in probably reads the resolution from the tile-layer data cache, not from the layer itself. So I also set the resolution on the ITileLayerDataCache<PhenomAcquisitionParameters> parameters. Otherwise acquisitions would probably use different defaults.

For the busy state I could fake a flag on the job director. It is more faithful to go through Host.JobDirector.PreemptJob with a small private IJob that runs the caller's action inside Execute. The assertions then run exactly while a real job is active. Execute ignores the cancellation token, so the action should be short and synchronous. One thing still needs a look: PreemptJob must run the job synchronously, or the busy assertions might never execute. The tests should pin down that snapshot and NavCam commands are disabled inside WhileBusy and enabled again afterwards.